When the user right-clicks a single selected channel row in the gateway grid, anything that throws while the context menu is built, such as a privilege lookup failing, leaves the ignore-context-menu flag set. After that, the grid's context menu stays suppressed. The flag should always be cleared, whether or not menu building succeeds.

With exactly one row selected, the handler sets m_IgnoreContextMenu to true. It then resolves the row's ChannelState through GetChannelStateByIndex, asks ArManager.Instance.GetSourcePrivileges for the channel's privileges, and rebuilds the PopupMenuSingleRow tools. Only after all of that does it set the flag back to false. Any exception along the way skips the reset. This could be a null channel state, an ArManager failure, or a missing tool key. The flag then stays true, and later context-menu requests are probably ignored until restart.

I'll wrap the menu-building work in try/finally and reset the flag in the finally block. Catching and swallowing the exception would hide real errors, so I won't. The popupMenuTool lookup has to move above the try, because the count check and menu display after the block still use it. I'll keep it before the flag is set, so a bad key can't leave the flag stuck either. A test should force GetSourcePrivileges to throw and assert that m_IgnoreContextMenu is false afterward.